The report-info class and the report code around it have accumulated noise. Interop and diagnostics types are spelled out with full namespaces everywhere. There is an empty null-check block that does nothing. Property getters copy a value into a temporary just to return it. Local names like `result1`, `data2` and `orign_Data` say nothing. The interface member `ErrorMassage` is misspelled, and callers must type that typo; it should be `ErrorMessage`. I want the code tidied so it is easier to read and maintain, with no change in behaviour.

In the report-info class, `IsLORDALOR` starts with `if (Wb == null) { }`. The block is empty, so it has no effect, and control always goes on to `ExcelUtils.GetWorkSheetByID(Wb, "Report")`. Deleting it changes nothing. The `Company`, `DataTable` and `DataPath` getters each store `ExcelUtils.GetProperties(...) as string` in a local and then return it. Returning the expression directly keeps the `as string` semantics, including a null result when the value is missing or is not a string. The calls `System.Diagnostics.Debug.WriteLine` and `Microsoft.Office.Interop.Excel.CustomProperty`/`Worksheet` become `Debug` and `Excel.*`. For that, the file probably needs a `System.Diagnostics` using and an `Excel` namespace alias at the top, so I still have to confirm those directives exist or add them.

The same pass covers other files. I rename locals to say what they hold: `columnValues`, `groupJson`, `geneGroups`, `originData`. I drop the `(int)` casts on `GetGeneSymbolPos()`, which is only right if `Row` and `Column` are already ints; I need to check that. I drop the `as GeneGroupInfo_meta` on the dictionary lookup, which depends on `geneGroupDict` being typed with that value. I also shorten the `Marshal` calls.

Renaming `ErrorMassage` to `ErrorMessage` on `IReportGeneGraph` is the only change that reaches across types. Every implementer and caller has to move together, including the view model's `MessageBox.Show` and any report class that implements the property. I chose a straight rename over keeping the old name as an alias, because a misspelled alias would just keep the typo around.

A test should show that nothing observable changes. `IsLORDALOR` should still return false when there is no "Report" sheet. The three getters should return the same strings, or null, for present and missing properties. Everything should still compile after the interface rename.